The skill classes keep the attack animation slot in a field whose name, `attack_anim_valnorix`, says nothing about what it holds. The same unclear suffix shows up elsewhere, for example the rival's data index parameter and the character data's special-skill field. Anyone reading the combat code has to trace the usages to learn that the field is an index into the character's animation list. The naming should be made clear and consistent across the skills and the characters that set them. Behaviour must not change: the same animations, speeds and skill choices as today.

`SkillBase` declares `public int attack_anim_valnorix = -1`. The subclasses use it as an index into `attacker.anim_name`. In this file, `ChargeAttackSkill` passes it to `attacker.animate` at the start of the charge. It also uses it to read the clip's `time` and `length`, to set the clip speed to `slowmo` during the crit dash and the attack state, and to put the speed back to 1.0 when the move ends. `NormalAttackSkill`, `EffectSkill` and `ShootSkill` use -1 to mean unset and then default the field to 2. `RivalCat` assigns `ANIM_ID_ATTACK` to it before `initTarget`. The only problem is the name. It is an index, so I'll call it `attack_anim_idx`, in line with the `_idx` style I want to use for the other renames.

It is a public field, so I have to rename every reference at once, or the build breaks. That covers the base declaration, every skill subclass, and `RivalCat`. I also need to look for other character classes that set the field, which I probably will find. The same rename is worth doing for `RivalCat.Initialize`'s `data_valnorix` parameter and for the character data's `skill_valnorix` field. That data field is read for skill lookup, for the greater-than-0 check before the special skill, and in `SkillManager.IsTeamSkill`. If the data class gets its values from serialized assets or reflection by field name, renaming it could quietly drop the stored values. That needs checking before I touch it. A plain field on a non-serialized class is safe to rename.

I'll leave the logic exactly as it is, including the odd ternaries where both branches return 2. Cleaning those up is a separate concern, and doing it here would hide the point of a pure rename. No test can tell a rename apart except by compiling. What's worth pinning down is a smoke check: a charge attack with a crit still slows its animation and restores speed 1.0 afterwards, and rivals still attack with `ANIM_ID_ATTACK`.